The DBServerExample command-line tool has no way to pass a null element in the task data. Some tasks expect empty or missing values in certain positions, so users need to write a null item on the command line. The usage help should document it.

The item parser tries each form in turn. It tries Integer.TryParse, then Double.TryParse with invariant culture, then Boolean.TryParse, and anything left over is returned as the plain string. Nothing on the command line ever turns into a null. A task that needs an empty slot in its data array can't be driven from this tool. I'll treat the exact text "Nothing" as null. That matches the VB keyword and fits the existing True/False convention. I'll add the check after the boolean test and before the final string return. Numbers and booleans can't be confused with it, and any other text still comes back as a string.

The comparison is case-sensitive, so "nothing" stays a string. That seems acceptable, and it is simple to explain. The summary's item list needs to mention Nothing. Array and --rows elements probably go through the same function, which is worth checking. Tests should check that "Nothing" yields null at top level and inside [a,Nothing], and that "nothing" and "Nothingness" remain strings.